Cancelling an upgrade in one's own town does not work. After tapping the building's Cancel button, the game should ask for confirmation. Confirming should stop the works, refund the upgrade's cost and free the labor house that was assigned to it. Today the confirmation window cannot be answered, so a player who starts an upgrade by mistake cannot cancel it and get the cost back.

The placeholder setup registers the town-editing prefabs: the upgrade confirmation built from commonWindow_ContentUpgrade, the infobar, the reclaim reward and the parameter items. It has nothing for commonWindow_ContentYesNo. The cancel flow asks its question through that window, so the prompt either never comes up or comes up with no buttons. I'll register it the same way as buildingParamItem. I wire the component, then put a UIButton on the parent of each answer text, buttonText_ for no and buttonText2_ for yes, and have each one invoke returnNoHash or returnYesHash. Putting the buttons on the text's parent matches how the existing comment says the yes button holds the yes text. That is better than adding free-standing buttons. I'll also update the comment on the upgrade confirmation so it names the question use.

There is a related ordering problem in PoliticBuilding. CancelUpgradeHandler currently fires only in endCancelUpgrade, after the server reply. It should fire in cancelUpgrade itself, right when the works stop, so the parts it tells hear about it immediately.

A test should start an upgrade, cancel it and answer yes. It should then check that the wallet and the server's gold go back to their earlier values, that the grade stays at 1, that the labor house has no target on either side, and that the connecting panel is hidden again.